The caret-position dialog misbehaves: positions drift when the loaded text has Windows line endings, and the dialog does not reliably end when the user confirms. The app should also build output paths correctly on non-Windows systems, so it runs under other platforms.

SetText puts the raw text into rtbTxtFile and sets SelectionStart to text.Length. A rich text box probably stores line breaks as a single "\n", so with CRLF input that length overshoots the control's content. Offsets then disagree between the string and the control. I'll normalize "\r\n" to "\n" before assigning. I'll take the end position from rtbTxtFile.TextLength so it always matches what the control holds. Callers of GetCaretPosition then get offsets into LF-only text, so how they map the offset back to the original file still needs a look.

Both the button handler and the Enter key (KeyChar 13) call Hide. I'll switch them to Close so the modal dialog ends properly everywhere. If the form is ever shown non-modally, Close disposes it, so reading the caret afterward must be checked. Paths elsewhere use a hard-coded backslash and should use Path.DirectorySeparatorChar. A test should pin down that a CRLF text puts the caret at the end.